When a Notes 8 calendar is set to send repeating meetings as RDATE lists, the dates reach Google, but reading the entry back from Google loses them. The recurrence text Mitano parses has no notion of RDATE. A DTSTART or DTEND carrying a VALUE=DATE-TIME parameter is probably misread too. What comes back is rule-based recurrence text instead of the dates that were sent, so the two sides never look equal. An RDATE entry that was synced should read back with the same periods and the same text, and a later sync should report no changes.

RecurInfoRFC2445 walks the tokens of the recurrence text. For DTSTART and DTEND it expects the token after the keyword to be either TZID or the time. A VALUE=DATE-TIME parameter breaks this: the code would test "VALUE" for TZID and take "VALUE" itself as the time. RDATE has no case in the switch at all. Value always comes from the base class, RecurInfoPersistRFC2445.GetRecurrence. So an RDATE entry read from Google turns into RRULE-style text built from whatever fields were parsed. That never matches what the Notes side wrote, and the sync keeps updating.

In DTSTART and DTEND I'll skip a VALUE parameter and its value before the TZID test. I'll add an RDATE case that skips VALUE=PERIOD and splits the rest on commas into start/end periods. The last element after '/' is the end, so a bare date gives a zero-length period instead of an index error. Each period becomes an EventTime, and times go through getTime with the tzName already in hand. I keep these periods in a private list that stays null when there is no RDATE. Value becomes an override: with periods it writes them through RecurInfoRDate, which is the same writer that produced the text, so the round trip is exact. Otherwise it falls back to base.Value.

That needs Value to be virtual on the base, and RecurInfoRDate to expose its ToString text as Value. TimeZoneRFC2445.Adjust now really converts to UTC, or to local time for a zone it doesn't know, so the comment on getTime's ToLocalTime call should say that. The test should sync a Notes 8 repeat using CalendarRepeats.UseRDate to Google. It should check that the stored text has the RDATE line and no RRULE, that a third run reports "No changes required", and that the Google entry's Value ends with the same RDATE line.